The input icon refresh code carries needless indirection. It copies the stored device into a temporary and compares it before assigning, and it copies the binding name into a second variable. Simplify it so the code reads plainly, with no change in which icons get shown.

When SceneLoader.instance.storeDeviceOnLoad is non-null, the icon refresh copies it into currDevice, checks it against currentDevice, and assigns only if they differ. Assigning the same reference again has the same effect, so the guard adds nothing. It is probably plain assignment with no property side effects, but I'll check that currentDevice is a field and not a setter with logic. Later, inside the bindingName null check, bindingName is copied into controlName, and controlName is used only once, as the argument to UpdateIconForEntry. I'll assign storeDeviceOnLoad directly and pass bindingName straight through.

Nothing else changes. The null guards stay. Actions with no binding for the scheme still keep their old icon. Any non-Gamepad device still maps to "Keyboard&Mouse". Existing tests, such as the one covering GetBindingNameForDevice, should keep passing. A useful check is that after a scene load with a stored device, the entries show icons for that device's scheme.